When a player picks a story challenge's section on the challenge map, wins the run, and returns to the map, the section shown before the run does not take in the run just done. Its unlock sequence does not play, and the last result is never cleared. The map should show that section again, refreshed with the run's unlocks, just as if the player had chosen it.

On entering GameState_ChallengeMap, the state sets up UIChallengeMapMenu. It calls Init, hands it the profile's LastChallengeResult through SetPrevRun, and calls ResumeSelection to take the locked or blocked selection from the previous state. Only a section the player picks goes through SetSection, and that is the path that applies the run's unlocks to the map. A section that was already current before the run is left as it was. So after a won run, the unlock sequence probably never starts, and LastChallengeResult stays set.

I'll add a small menu method that re-applies SetSection to m_currentSelection's section when there is one. The state calls it right after ResumeSelection. If nothing is selected, nothing happens, and the nav-tab fallback that follows still lets the grid take the selection. The existing win test needs to reach the map the way a player does. It should choose the story's tab with the pad, start the run from the deck builder, and win. It should then check that the map plays its unlocks, clears the last result, and lets the pad move to the next challenge's tab. The companion setup gets shared so that test can use it.